The difficulty tooltip only shows its dehydration/disease section when both the dehydration chance and the disease multiplier differ from their base values. The item-gain/entity-condition-loss section has the same problem. If only one of the two values is modified, the player never learns about it. Each section should appear whenever either of its values differs from the base.

In DifficultySettings the tooltip builder reads values with GetSettingValue. For the dehydration block it compares dehydrationChance, taken at the selected difficulty, against baseDehydrationChance, read with difficulty 1. It also checks whether diseaseChanceMult differs from 1f. The block is only appended when both conditions hold, because they are joined with &&. The later block that reads ItemGainMultiplier and EntityConditionLossMultiplier has the same guard. So a difficulty that changes only one of the paired values shows nothing at all, which is the bug.

I'll change both guards to ||, so each block appears when either value is off its default. The code inside each block probably prints both values. When only one differs, the other will then show as its default value. That seems acceptable and arguably clearer than suppressing the block. I should check the body for any wording that assumes both values are modified.

A test should cover four cases for each block: only the first value differs, only the second differs, both differ, and neither differs. The block should appear in the first three cases and be absent when neither differs.